The test helper that writes session files always finishes the session. There is no way to produce a session that is still recording, so the behaviour of a live session cannot be tested. That behaviour covers adding events, markers and transient data while data is still arriving. Tests need a way to get such a session.

Today `Write` builds the session file and adds vCar, nEngine and the two Chassis events at 2 s and 7 s. It then calls `session.EndData()` and `client.Close()` before returning the file and key. Every session it makes is therefore closed, and a load probably ends up in a finished state rather than `SessionState.Live`. The new live-session tests need the opposite. They load the file the way a live load manager would and then add events, markers and transient data to it. The simplest fit is an optional `live` parameter that defaults to false. When it is true, `Write` returns right after the events are written and skips `EndData` and `Close`, so the recording stays open. Existing callers keep the default and behave exactly as before.

One cost is that a live call leaves the client and session open, probably for the rest of the test process. That seems acceptable for a test fixture, though it may need a look if it holds file handles. The doc comment should state that a live session is left open. The live test should pin down several things. The loaded session reports `SessionState.Live`. An added event appears at its timestamp with the right name and group. A transient marker raises `MarkerAdded`.